Four exercise services (drills, functional full-scale, seminar/workshops and tabletops) each build a ParticipantRoleViewModel from a utility participant and a role. Each one carries its own long copy of the same field-by-field mapping. The mapping should live in one place, so that a new or changed participant field is handled the same way for every exercise type and cannot drift between modules.

Right now the functional full-scale query joins each FFS participant of the requested role type to its utility participant. It then takes the Participant and fills in about twenty properties by hand: identity, name, address, phones, email, fax, IsAlternate, the role id and name, and a role-type name looked up in roleTypes. The drill and seminar/workshop services repeat this almost word for word. The tabletop service does too, and it also calls GetRoleTypes() again on every loop iteration. Since the same code lives in several places, a field added in one copy is easy to miss in the others.

I'll add a protected static factory to the shared services base class. It takes the utility participant, the role entity and an already-resolved role-type name. Passing the name in, rather than the roleTypes list, means each caller keeps its own lookup: First in the LINQ queries, FirstOrDefault in the tabletop loop. This matters because an unmatched role type must still fail or yield null exactly as it does today. RoleId currently comes from ffsParticipant.RoleId, and afterwards it will come from Role.Id. Those should be equal, but that needs a check. A test should confirm that every field of the produced view model matches the old mapping for each exercise type.